The TipoDocum enum carries a long tail of duplicate document-type names, such as Remito_R, Recibo_X and Devolucion_D, next to the real types. No stored document uses these values, so filters built from them match nothing. Callers should use the real types instead.

The constructor of frmImputarComprobanteExterno builds the list L of document types for the external-receipt imputation form. Today it adds Remito_R, Recibo_X and Devolucion_D. These are among the numbered extras in Documento.TipoDocum (125, 122 and 38), and no stored document carries those values. So any filter or exclusion built from them matches nothing, while the real delivery-note and return types fall through. I plan to map each to the real type it stands for. Remito_R becomes Remito and Devolucion_D becomes DevolucionMercaderia.

I drop Recibo_X instead of mapping it, because Recibo is already added further down the list, and adding it twice would only duplicate the entry. The enum cleanup removes these names, so this form has to change along with the other callers that referenced them, or the build breaks. Whatever consumes L, probably a type filter, still needs a check that Remito and DevolucionMercaderia give the intended result. A test should pin down that L contains Remito and DevolucionMercaderia, and that Recibo appears only once.